Two problems in the plugin command. First, a headless call passes a dictionary of arguments, but it only counts as headless when the key is spelled exactly "mode", so "Mode" drops it into the dialog path. Second, when two referenced blocks share one short name, such as two views of one file, they are extracted to the same label. Each block should then keep its own file, while references to one block still share a single file.

Right now the headless test is `args.ContainsKey("mode")` on the caller's dictionary, which is probably case-sensitive. The case-insensitive copy is only built after that test passes, so a caller who writes "Mode" never gets to it, and the comment promising the two spellings are read the same is not true. I'll test the keys with an OrdinalIgnoreCase comparison before copying. I won't wrap the caller's dictionary first, because the existing copy already handles lookups. The underlay command has the same check and needs the same fix.

In the extraction loop, `label` is just `ShortName(r.Name)`. Two different block definitions that shorten to the same prefix therefore collide, and the second Wblock output lands on the first one's name. I'll keep a case-insensitive map from label to the Btr that owns it. If the label is taken by a different Btr, I try `_2`, `_3` and so on until I find one that is free or owned by this same Btr. Several references to one block then reuse its label. I compare against `r.Btr` and not just the label, so repeated references don't pick up suffixes. A test should cover two blocks with one short name getting label and label_2, and two references to one block sharing a label.